When a comparison variant is removed from the results view, its graph lines and axis ranges stay visible. The old comparison data is left in place, so charts keep showing a variant the user no longer compares against. Clearing the comparison should remove its lines and let the axes rescale to the remaining data.

Today InitComparisonVariantGraphData only does work when _comparisonVariant is non-null. In that case it fills the per-key dictionaries, such as _allAhuResults, _allRoomResults and _aggregatedResults, under ComparisonVariantKey. When the variant is null, nothing is touched, as the doc comment itself says. The earlier AggregatedResults entry therefore survives. I think the graph code probably builds comparison lines and axis ranges from _aggregatedResults, so stale entries keep drawing.

My fix is an else branch that sets _aggregatedResults[ComparisonVariantKey] to null, and I will update the doc comment to match. I would rather null the entry than remove the key, because other code may index the key directly and expect it to exist. The graph consumers still need a check that they skip a null entry rather than throw. The other dictionaries keep their old data. That seems fine only if nothing reads them without the aggregate, which I should also verify. A test should select a comparison variant, then clear it, and confirm that no comparison lines remain and that the axis ranges come only from the main variant.